Reading and writing INI values each walk the file with their own copy of the same parsing rules: comments, section headers, keys before the first header, lines with more than one "=", and how a key is matched. The two copies have already started to drift apart in small ways, and any fix to one has to be repeated by hand in the other. I want reading and writing to always agree on which line holds a given key in a given section, so a value that is written can be read back from that same line. Existing files should behave as they do now.

Right now the read function loads the file, tracks the current section, skips blank and comment lines, treats a line that starts with "[" and ends with "]" as a header, and lets keys above the first header match any section. It then takes the first line whose part before "=" contains the key, provided the line splits into exactly two pieces. The write function runs almost the same loop over a List(Of String). It also records sectionEnd, the index just after the last non-blank, non-comment line of the wanted section, so that a missing key can be inserted there. If the section is absent, it appends a header.

The copies already differ in small ways. The read loop checks whether the trimmed string Is Nothing, which Trim never returns. It also checks Contains("=") before splitting. The write loop relies only on the split length. These differences change no result today, but they show how the two copies drift. What matters to callers is that both operations pick the same line, and with two loops that holds only while someone keeps them in step.

I plan one private shared helper that takes the lines as an IList(Of String), so the read function's array and the write function's list both fit. It returns the index of the matching line, or -1, and reports sectionEnd through a ByRef parameter. I prefer this to a helper that returns the parsed value, because writing needs the index to replace the line in place and needs sectionEnd to insert a new key. Returning the index covers both callers. The read function passes Nothing for sectionEnd because it has no use for it. The loop body stays as it is in the write function, plus the Contains("=") guard, so the matching rules do not change.

With the helper in place, reading becomes: find the index, give up on -1, split that line on "=", and trim spaces and double quotes from the second piece. This is safe because the helper only returns lines that split into exactly two parts. Writing becomes: if the key is found, keep the text before "=" and put the new value after it. Otherwise, append a header when sectionEnd is negative, then insert the new key at sectionEnd. The write then happens once at the end instead of in two places. A missing file still starts from an empty list. Both functions keep their Try/Catch, which returns False on any error.

There are a few edge cases to keep in mind. With an empty section name, currentSection starts equal to section, so keys above the first header update sectionEnd and new keys go there, the same as now. Comment lines inside a section do not move sectionEnd, so a new key lands after the last key line rather than after a trailing comment. Replacing a found line keeps the original spacing before "=", because the left piece is reused as is.

Tests should pin down the following. A value written and then read back returns the same text. When one key name contains another, read and write both pick the same first matching line. Keys above the first header are found for any section. Lines with two "=" are skipped by both operations. A new key in an existing section goes right after that section's last key line, not at the end of the file. A key in a missing section creates the header at the end. Quoted values come back without their quotes.